In the long-press context menu code, the local variable for the first menu item has an unclear name that hides its purpose. That item is the one that adds or removes a star on the synced item. It should carry a name that says so, so the star logic is easier to read and maintain, with no change in behaviour.

When the long-press menu opens, the handler takes `menu.Items[0]` as a `MenuItem` and stores it in a local called `mitreadd`. It then branches on `mysyncitem.MarkID == "1"`. If the item is starred, it sets the header from the "long_click_remove_star" string and attaches `MenuRemoveStar_click`. Otherwise it attaches `MenuAddStar_click`. In both branches it first detaches the same handler so it is not subscribed twice. The name `mitreadd` is unclear and says nothing about starring, so anyone reading this block has to work out from context that item zero is the star toggle.

I'm only renaming the local to `staritem` across its declaration and every use in both branches. The header text, the handler choices, the detach-then-attach order and the null check all stay exactly as they are. The variable is local to this method, so nothing else refers to it and no other code needs to change. Because behaviour is unchanged, the check is that it still compiles and that a long press on starred and unstarred items still wires up the matching handler.